When Boersendruck.exe is started, the application does not stay up with its main window. The main form should be the application's main window and the program should keep running until the user closes it. The tests currently only check the form object and would miss this.

The existing form test builds the form directly and checks its caption, its icon resource and that "PDF" is among the cbDrucker items. That shows the form itself is fine. It does not show that the program, started as an executable, opens that form and keeps running. If My.Application is not set up to use the form as its main form, the process probably exits right away or never shows the window, and nothing in the tests would catch it. So the application framework settings probably need a look, so that the main form is the form under test.

To cover this, the test should launch the real Boersendruck.exe from the test's base directory through mono, without shell execute. It should then assert that the process has not exited within 5000 ms, and kill it afterwards so it does not linger. Using the process in a Using block disposes the handle. Checking the process rather than the form is what catches startup wiring problems. The test also needs System.Diagnostics imported.